The segmented cross-section control, like the histogram and rose plot controls, hard-codes 0.05 as the depth change that triggers a scroll event. Each chart type should instead read this tolerance from its own interaction settings. That keeps the value in one named place per chart and lets it be tuned later.

Right now the redraw path in the segmented cross-section control calls PublishScrollEvent when either stored depth is still double.MinValue, or when the new TopDepth or BottomDepth differs from the last drawn value by more than a literal 0.05. The same literal sits in the histogram and rose plot controls. So the tolerance is a magic number spread across three places, with nothing saying what it means. I am adding ConsiderDirtyIfDepthsDifferByAmount to SegmentedCrossSectionInteractionSettings and using it for both the top and bottom comparisons. The other two controls each get the same constant on their own settings type. A per-chart constant fits better than one shared constant because each control already has its own interaction settings class, and the values may diverge later.

The constant has to stay 0.05 and the comparison has to stay strictly greater than, so behaviour does not change. The nearby comment's example, where 1000.04 does not fire and 1000.06 does, should still hold. A test should pin down that boundary for both ends, and also that the first draw still publishes.